The shared text-box control library and its companions now use the JALVOTIX prefix in place of OLT. This covers the namespace, the text box type, its properties, the federal context menu and the shared error colour. The Fire/EMS medical credit form in the ME area still refers to the old OLT names, as do sibling forms in other areas, so it no longer lines up with the library it depends on. Please move this form to the new names so the project builds against the current library. Behaviour, layout and validation must stay exactly as they are.

The form frmRALVILIXFireMedCrdt holds three text boxes: pass-through name, EIN and percentage. It loads them from me_firemed_wksht into each box's OLTText and writes them back through QuoteLiteral in an update statement. On validation it checks that the percentage is not above 100 and that a non-empty EIN is exactly 9 characters. Throughout, it names the control library as OLTTextControl with the type OLTTxtBox. It also uses the members OLTText, OLTErrorFlag, OLTBackColor and the designer-only OLT properties, plus OLTFedContextMenu and BraneNo.OLTErrColor. The library now uses the JALVOTIX prefix for all of these, so every one of those references has to follow.

One shortcut the code hints at is a namespace alias: keep the using directive pointing at an alias named OLTTextControl. That would only fix the namespace and type references. The member names (OLTText, OLTMaxlength, OLTTextBoxType and the rest) are properties on the control itself, and an alias cannot rename those. The same goes for BraneNo's error colour and the context menu class. A straight rename of every reference is the only option that compiles cleanly and leaves no half-old vocabulary behind, and it matches what the CO, MS and other ME forms are getting.

I need to separate library names from this form's own names. cmdOLTSave, cmdOLTSaveandContinue_Click and OLTAddButton_ContextMenu are members of this form, not of the library, so they keep their names. Renaming them would touch event wiring for no reason. txtData on the text box is not prefixed, so it stays too. In InitializeComponent the designer writes fully qualified names, so both the constructor calls and the enum values need the new namespace. The enum type names InitialValueType and TextBoxType are the same, only qualified differently. Every designer value stays as it is: the maximum lengths of 3, 9 and 50, the initial text "0" for the percentage, the IntegerPercent and AlphaNumeric box types, the upper-case flags, sizes and tab order.

Validation has to read identically afterwards. An empty percentage skips the range check. A non-empty value is converted and flagged when it exceeds 100, which sets the error provider, the error colour and an error flag of 1. Before the conversion, the flag is reset to 0 and the background set to white. A non-empty EIN whose length differs from 9 gets the "Please Enter the Valid FEIN/SSN" message and the error colour. The reset routine still clears the percentage error and sets its back colour to white, now through the renamed property. I am not changing any of the conditions or messages as part of this.

Beyond this file, the other forms that consume the control need the same treatment. Some reference it through a using directive and some fully qualified. Any designer resources or .resx entries that mention the old type names probably need a look too, so the designer still opens these forms. I should also search the project for leftover OLTTextControl, OLTTxtBox and OLTFedContextMenu references and for BraneNo.OLTErrColor, because any survivor is a build break.

The main check is that the project compiles with no references to the old library names. For this form, a test should load a stored row and confirm the three boxes show the stored name, EIN and percentage. Saving should produce the same update statement as before. The limits should be pinned: 100 passes and 101 fails, an 8-character EIN is rejected, and empty inputs raise no error. The context menu should still be attached to the form.